The combo box code sends Windows messages using bare hex literals. It uses 0xB2 and 0xB3 for the edit rectangle, 0x153 for the item height, and 0xF for the paint check in WndProc. Only a few of these carry a comment, so a reader has to look up each number to know what the call does. A mistyped value would also go unnoticed. The same kind of magic number appears in the text boxes and the drop-down controls. I want every one of these calls to state plainly which message it sends, so the code reads on its own. Behaviour must stay exactly the same.

Right now this combo box gets and sets the edit control's formatting rectangle by calling SendMessageRefRect with 0xB2 and 0xB3. It sets the item height with SendMessage(this.Handle, 0x153, -1, ...), both in the height setter and in the resize path. WndProc spots painting by comparing m.Msg against 0xF, with only a "//WM_PAINT" comment to explain it. These values are EM_GETRECT, EM_SETRECT, CB_SETITEMHEIGHT and WM_PAINT. Nothing here is broken. The issue is that the intent sits in the reader's memory and not in the code.

The fix is to swap each literal for a named constant that already exists, or that I add, in the project's Windows API helpers. The edit-rectangle calls use WindowsApiConstants.EM_GETRECT and EM_SETRECT, and those names fit WindowsApiConstants.EM_SETMARGINS and EC_RIGHTMARGIN, which the text boxes now use. The item-height and paint values go through Values.CB_SETITEMHEIGHT and Values.WM_PAINT. The other combo and drop-down WndProcs spell that as WindowsApi.Values.WM_PAINT, so this file probably already has the WindowsApi namespace imported. I still need to check that it compiles. I still need to confirm the two holder classes, WindowsApiConstants and Values, actually define these members with the right types. SendMessage gets -1 and an int height here, not IntPtr, so CB_SETITEMHEIGHT must resolve to the overload the literal did. WM_PAINT must compare cleanly against the int m.Msg. Once the constant names the message, the "//WM_PAINT" comment adds nothing and can go. The longer comments in the text boxes about EM_SETMARGINS get cut down the same way.

The numbers must stay exact: 0xB2, 0xB3, 0x153 and 0xF. A wrong constant would quietly break the text layout or the border painting. Any test should pin that down. It should check that the constants equal those values, and that the combo still resizes its item height and repaints its border as before.